The shared module still declares several parameters with no type: the control passed to the zip and unzip helpers, the form passed to the licence routines, the menu item in DesbloqueiaMenu and the object in LimpaeFoco. AtribuiLicenca also hands a date in string form to DateDiff. Each of these gets an implicit Object or an implicit string-to-date conversion, so the build warns about them. That noise makes it hard to keep the project building cleanly as it grows. The build should be free of these warnings, and every routine should behave exactly as it does today.

Several public routines in the module take a parameter with no As clause. These are ZipExtrairArquivo and ZipaArquivo with Controle, AtribuiLicenca and RevalidacaoLicenca with Formulario, DesbloqueiaMenu with Botao, and LimpaeFoco with Objeto. VB already treats such a parameter as Object. The bodies rely on that and call members late bound, for example Botao.Enabled and Botao.Shortcut, or Objeto.text, Enabled and Focus. So the type is Object in practice, but nothing says so, and the compiler flags each declaration as an implicit Object.

The second source of noise is in AtribuiLicenca. The DateDiff call there passes Now.ToShortDateString, a String, where a Date is expected. The string gets converted implicitly, and the compiler warns about that as well. Nothing about what the routine computes is wrong. The goal is only to make the existing types explicit.

For the parameters, I'm writing As Object rather than a narrower type such as Control, Form or MenuItem. A narrower type would turn the late-bound member calls into early-bound ones. It would also change what callers may pass, and I haven't checked every call site across the project. As Object keeps exactly the binding and the accepted arguments the code has now, and only removes the implicit declaration.

For the date, I'm wrapping the string in DateValue rather than replacing the expression with Today. Today would be tidier. DateValue, though, parses the short-date string with the current culture, the same parse the implicit conversion does today, so the result stays the same under whatever regional settings the machines use. The other argument already goes through CDate, so both sides become explicit Date values. I'm leaving the If block that follows that comparison alone. The routine's other checks and its result are outside the scope of this work.

A few things still need a look. LimpaeFoco is a Function with no return type and never assigns a value. That is probably a separate implicit-Object warning, and I'll check whether the build still reports it. I also need to check whether other modules in the project have untyped parameters or string-to-date conversions of the same kind. Finally, I'll confirm that no caller passes anything that relies on more than Object. It shouldn't, since Object is what the parameter already was.

The tests should show that behaviour hasn't moved. DesbloqueiaMenu, given a disabled menu item and a shortcut, should leave the item enabled with that shortcut set. LimpaeFoco on a TextBox with Limpa set should empty the text and enable the box, and with Limpa cleared it should keep the text. ZipExtrairArquivo should still return False when the zip file is missing, as its summary says. ZipaArquivo on a small folder should still produce an archive that the extract routine can read back. For AtribuiLicenca I'd only check that the terminal number is still set from the till field plus 31, as its comment states. A clean build without these warnings is the other thing to confirm.